An OAuth platform configuration can currently be saved with no platform selected, or with a platform type that is not among the supported ones. The form's validator accepts an empty selection, and an edit can change the type to anything. The result is a configuration row that no platform can use, and it still takes a slot in the one-per-type table. Both adding and editing a configuration should refuse an empty or unsupported platform with the "请选择平台" message against the ThirdPartyType field, and should store nothing.

The platform selector's Strlen range runs from "0" to int.MaxValue, so an empty selection passes validation. The form then checks `GetSupportAuths().ContainsKey(thirdPartyType)` before adding Name, Logo and the other fields. With a null type that lookup probably throws. Insert only checks `GetModelbyType` for an existing row of the same type before saving, so an empty or unknown type goes straight through. Update loads the row by ID and copies fields, but it never checks that the new type is supported. The comment claims an unknown type "is caught later", but nothing actually refuses it.

I'd rather not tighten the Strlen minimum. Part of the reason is that it would not reject an unknown non-empty type. Also, the selector has to keep accepting an empty value so the form can render with nothing chosen. The clearer fix is an explicit check against `GetSupportAuths()` in Insert, before the duplicate check, and in Update, after the not-found check. Both return code 10001 with "请选择平台" on ThirdPartyType. I'll normalise with `?? ""` in every ContainsKey call, including the one that builds the form, so a null type never reaches the dictionary lookup. Update should still report 2001 first when the ID is unknown. The comment on the selector needs updating to say where the refusal now happens.

The test should insert with a null type and with an empty type and expect "请选择平台" each time. It should then insert a valid Github configuration, try to update it to an unknown type such as "CollectiveOAuth_NOPE", and expect the same message. Finally it should confirm the table still holds only the Github type. That covers both rejection paths and also proves the refused update did not overwrite the stored type.